When a panel is given several non-ribbon children, only the last one is displayed. Each assignment overwrites the previous one. Ribbon pages, groups and controls already go to the ribbon. I want all the remaining children to show, stacked one under another, so panels can declare several content pieces directly.

OnItemsChanged clears RibbonPages and walks Items. A RibbonPage, RibbonControl or RibbonPageGroup goes through AddRibbon. Anything else is assigned straight to Content, so each new item replaces the last and only the final one remains. The fix is to collect the non-ribbon items first and decide afterwards. With exactly one item, Content is that item itself, so single-content panels behave as they do now and no wrapper is added. With more than one, I reuse a private StackPanel held in a field and make it the Content. I clear its children on every call so repeated changes to Items do not pile up duplicates.

Only UIElements can go into Panel.Children, so with several items I filter with OfType(Of UIElement) and drop any non-visual ones. A test should check that one child is set as Content directly. It should also check that two children end up in a StackPanel in order, and that a second Items change rebuilds the stack without leftovers. When nothing remains, Content is left as it was, which probably needs a look.